The live-class player is supposed to recover on its own when the class video stalls. It should show a stall notice, reload the primary stream, and if that still fails, switch to the class's backup video and resume at the class's playing time. No test covers this today, so a regression would show up only as a frozen class for a child, or as a wrongly shown server-error popup. I want that recovery path pinned down by a test. The existing game-and-cup live-class test must keep passing.

Today there is one live-class test. It builds everything inline: the managers, a signed-in user and profile, a hardcoded topic id of "7", the class data with one game step, the mini-game and its status manager, and then the video, ranking and final-cup prefabs. It wires all of these into the LiveClassControler screen. Nothing exercises what the controller does when its video player stops making progress. The controller already has a private FakeVideoStuck path and a videoPath2 backup URL on InfolLiveClass, but no test reaches either.

A stall test needs almost the same screen as the existing one: the same user, the same api data, the same video, ranking and final prefabs, and the same controller wiring. Only the class info and the game steps differ. Copying forty lines of setup into a second test would invite drift. So I am moving the screen construction into a static helper. It takes the World, the InfolLiveClass, the games root and the game steps. It sets mIdTopicLiveClass from info.id instead of the literal "7", and it returns the controller. The mini-game and status-manager wiring stays in the first test, because only that test plays a game. The stall test passes an empty Prefab("Games") and no steps.

Moving the ranking prefab into the helper has one cost. The first test can no longer compare the shown praise sprite by identity against ranking.ListSpriteKhen[2]. I am asserting on the sprite's texture name, "excellent", instead. I still need to confirm that this is the name of the third praise sprite in the prefab. I am also setting mLoadingTxt, mPopupFakeServerError and popupErrorInternet inactive at construction. Otherwise the "notice appears, then goes away" assertions could pass just because of how the prefab starts.

The new test starts a class with playingTime "5". It waits up to 120 frames for the video to play and checks that time is at least 5. Then it deletes the primary file, so the first reload is guaranteed to fail, and invokes FakeVideoStuck by name. It then checks four things. The loading text becomes active. The "vp" player is replaced by a new instance that still points at the primary URL. Later the URL switches to the https backup, which must be playing. After three more frames the loading text and the fake-server-error popup are both hidden, and the resumed time is still at least 5. The run limits are 200, 300 and 600 frames. The message for the last one says the backup comes about 15 s after the reload. I inferred that delay from the controller's intent and should check it against its actual timer.

One open question is whether the backup URL actually reaches isPlaying in the test world. It points at a host that will not exist, so the World's video simulation probably treats any URL as playable. I need to check this, or the last wait will time out. Reading "vp" by reflection ties the test to that private field name, which is acceptable for a live-scene test that already calls FakeVideoStuck by name.

The test should pin down the order of events: the notice comes first, then a retry on the primary, then the fallback. It should also pin down that recovery resumes at the class's playing time rather than at zero, and that a successful fallback leaves no error popup or loading text behind.